The ProdutoIngrediente table currently has its own surrogate Id and only an ingredient reference, so it cannot say which product the ingredient belongs to. The database also does not check that the referenced product exists. The table should record a product's ingredients (produced product, ingredient, quantity) with real references to products. Each ingredient should appear at most once per produced product.

Right now the migration creates ProdutoIngrediente with three non-nullable columns, Id, ProdutoIngredienteId and Quantidade, keyed on Id. Nothing ties a row to the product being made, so the table cannot express a bill of materials. ProdutoIngredienteId also has no foreign key, so it can point at a product that does not exist. I'm replacing the surrogate Id with ProdutoProduzidoId and making the primary key composite over (ProdutoProduzidoId, ProdutoIngredienteId). That matches the natural identity of a recipe line and rules out duplicate ingredient entries for the same product. A separate Id plus a unique index would also work, but it adds a column nothing uses.

Both columns become foreign keys to Produto.Id with cascade delete. Deleting either the produced product or the ingredient product then removes the link rows. Because both references target the same table, I need to confirm the database accepts two cascade paths. PostgreSQL seems to be the target, going by the column types elsewhere, and it does, but other providers may not. The existing non-unique index on the ingredient reference still makes sense for lookups by ingredient. Lookups by produced product are covered by the leading column of the primary key. I still need to check the entity configuration, the model snapshot and the Down method so they use the new key and column names. A test should show that a duplicate (product, ingredient) pair is rejected, that rows referencing a nonexistent product are rejected, and that deleting a product removes its link rows.